The minion stat and summon logic in the battle code still compares impact and buff types against bare numbers: 246, 505, 49, 134 and 189. When reading these checks you cannot tell which effect is meant without looking up the impact table. That makes the code easy to misread and easy to break when impact types are renumbered or reviewed. These checks should refer to the impact types by their named enum members, as the rest of the codebase does where it can. Battle behaviour must not change at all.

Right now the minion inheritance code looks up buffs by raw integers. For non-demon minions, the ratio lookups call GetResistBuff and getBuffWithType with 246. The friend loop over aliveFriend calls GetResistBuffWithType with 505. The dragon-gem branch checks confImpact.type == 49 together with data1 == 4. The later skill loop over confSkill.impactFriend adds confImpact.rate[0] for type 134 and data1 for type 189. Each of these numbers is a member of ImpactType, but you cannot see that from the call site. So a reader cannot check whether, for example, 505 really is the "new" minion add-property effect.

I plan to replace each literal with the matching ImpactType member, cast to int, because the buff APIs and ConfImpact.type take ints. The mapping is 246 to Impact246_MinionAddProperty, 505 to Impact505_MinionAddPropertyNew, 49 to SUMMON_MINION, 134 to ADD_MINION_ATK and 189 to ADD_MINION_ATK_RATE. I could add local constants or change the methods to accept the enum directly. Constants would duplicate the enum, though, and changing the signatures would ripple into every other caller. A cast at the call site keeps the change local, and the compiled value stays the same.

The main risk is a mismatch. Before relying on any name, I need to confirm that each of these enum members actually has the value it replaces. That matters most for the less obvious names, SUMMON_MINION for 49 and the two ADD_MINION_ATK variants for 134 and 189. If any of them differs, behaviour silently changes, and that would defeat the point. The control flow stays as it is. That includes the IsDemon skip, the level - 1 index into rate, and the data4 comparison against the dragon gem count.

Tests should pin the numbers down. A simple check that each of the five enum members casts to 246, 505, 49, 134 and 189 respectively guards the mapping. Beyond that, existing battle tests covering minion stat inheritance and minion attack rate should produce the same results as before. Other files may still use the same bare numbers for these impact types; that needs a look, but it is separate work.